Shield of Faith can currently be cast with the weapon sheathed. It should behave like a weapon-bound skill and refuse to activate unless the caster has a weapon drawn, in the same way it already refuses when no boon is present. A refused cast must cost no mana. The tests need to cover the sheathed case, and any test that relies on an equipped weapon should have it drawn.

Today the Shield of Faith test checks only the boon. With no boon, TryActivate returns false. Once LastBoonWatch has recorded "Warm", the cast succeeds, mana drops to 90, and the ally's grant lands after AllyGrantDelay. Nothing in that path looks at whether the caster's weapon is drawn, so a sheathed caster can still cast. I want a drawn weapon to be a second precondition, checked along with the boon, and a failed check should leave mana where it is, just as the missing-boon refusal does.

In the test I set caster.Sheathed = false before the first refusal, so that the refusal comes down to the boon alone. After the boon is recorded, I sheathe again and assert that TryActivate fails and that CurrentMana stays at 100. Then I draw the weapon and expect the normal success path. The mana check is what proves the refusal happens before any cost is taken. Other tests whose skills need a weapon probably depend on the weapon being drawn, so EquipMace should clear Sheathed after it hands over the mace. That keeps those tests exercising their real behaviour and stops them failing on the new precondition.